Event sends in this table UI file still use bare numeric IDs such as 40925 and 40926. That makes it hard to tell which listener handles them, and easy for a send to drift apart from its register/unregister pair. Every event here should be referenced by its named event type, with behaviour unchanged.

This file fires two events by raw number. A coroutine yields twice and then sends 40925, which signals leaving the offense/defense activity. The bankruptcy branch sends 40926 with argument 1 after showing renshuTextGo. The matching listeners in the top bar and the seat views are being moved to named UIEventType members: LeaveObResetTable is bound to XL_LeaveObResetTable, and UpdateBackState to XL_UpdateBackState. So the sender here should use those same names. Otherwise a future renumbering could silently break the link.

I am only swapping the literal for the named member, so the call arguments and the order of the surrounding code stay the same. That includes the two null yields and the chip reset that follows. The constants presumably keep the old values 40925 and 40926, but I still need to check the UIEventType definitions to confirm this. A test, or a grep, should confirm that no bare 40925 or 40926 remain and that the left-activity and bankruptcy paths still reach their handlers.